Converting a file to PDF with a relative target path that resolves to the source file itself slips past the "source and target must differ" check. The source then gets deleted before conversion. Such paths should be rejected just as identical literal strings already are.

Right now the guard compares filePath and pdfFile as raw strings with a case-insensitive invariant comparison. The existing comment already admits the weakness. A relative target, or one written with a different but equivalent form such as extra "." segments, can point at the same file and still not match the string. The check has to run before the delete that follows it, and a miss there means the source file is gone. Normalizing both sides with Path.GetFullPath before comparing closes this. It resolves relative paths against the current directory and collapses "." and ".." segments. I keep the case-insensitive comparison and the existing German ArgumentException message. I also rewrite the comment so it describes the new behavior.

There are edge cases to keep in mind. GetFullPath can throw on malformed paths, and whether that should propagate here still needs a look. It also won't catch symlinks, or different names that reach the same file through separate mappings. A test should pass a relative pdfFile that resolves to filePath and expect the ArgumentException, with the source file still present afterward.